Two threads calling a domain class's GetValues() at the same time for the first time can both see the cache as empty. Both then build the map, and one can throw on a duplicate key or expose a half-filled dictionary. First use needs to be safe under concurrency in every domain lookup class, because these maps are shared across requests.

Today GetValues() checks the static domainValues for null, and if it is null it assigns a new Dictionary and fills it with Add calls. The doc comment itself admits that the null check is not locked. Two racing callers can both build the map. One thread may also see the field already assigned while the other is still adding entries, so it reads a partial map. And if both Add into the same instance, Add throws on a repeated code. I want the check and the whole build done under a private static readonly lock object, with the same pattern applied to every domain class in this namespace so they behave alike. I am not using double-checked locking. The cost is small for these tiny maps, and a plain lock avoids memory-ordering subtleties.

The returned dictionary stays shared and mutable. The lock only covers construction, not callers' later writes, so I update the comment to say exactly that. A test should call GetValues() from many threads at once and check that none throws, every caller gets the same instance, and the entry count is complete.